Calls to CommonFunctions.Parse across the data layer and views pass bare integer codes (3 for decimal, 4 for date, 5 for bool, 0 for int) to say what type to parse into. Nobody can tell what these numbers mean without looking up Parse, and a wrong digit still compiles and only fails at runtime. The type each call parses into should be readable right where the call is made.

In this file, two aggregate reads parse r[0].ToString() with CommonFunctions.Parse and cast the result to Decimal, passing the literal 3. The comment above the first one even has to explain that "3" is the second argument, which shows how opaque the number is. The same pattern runs through other Dal classes and views: 4 for dates, 5 for bools, 0 for ints. I plan to replace each literal with a named value. For decimals that is DataType.decimalType from MIVAVEL.Bean, so this file needs a using for that namespace. I'd rather use the existing named values than add a local const here, because the other files draw on the same names and a per-file constant would spread the meaning around again.

The behavior has to stay the same. That means DataType.decimalType must map to the same branch in Parse that 3 did, or the (Decimal) cast will throw. I still need to check how Parse's parameter is typed and what each named value's underlying number is. The date calls elsewhere use CommonFunctions.IS_DATE, and I should check that it equals 4. A test should show that Parse gives back the same type and value for a decimal string before and after the switch, including for an empty or null aggregate.